Under Mono, the list-ordering control in the wizards has two faults. Its list rows are too low, so the underscores in item names are cut off. A position typed into the linked numeric box does not reliably take effect, so the value set before stays in place. Both make the wizard misleading to use on Mono. Rows should show full names, and typed numbers should count just like arrow clicks.

The ListBox in this control is created with IntegralHeight off but keeps its default ItemHeight. Under Mono that height is lower than the font line plus the focus frame, so the bottoms of glyphs such as underscores get clipped. Setting ItemHeight to 16 on m_IBMVSListBox matches the other wizard lists. For a plain ListBox, setting the property is enough. CheckedListBoxes elsewhere need an overriding subclass because Mono ignores a set ItemHeight there, but that problem does not apply here.

RegisterNumericUpDownControl wires ValueChanged to OnPositionChanged. Under Mono a typed edit is not always committed, so Value keeps the old number and OnPositionChanged never fires. I am not patching this locally. I am calling the shared GUtilities.TakeTypedNumbers helper, which pushes each parseable in-range typed value into Value and so raises ValueChanged. The other numeric boxes use the same helper. Text that is out of range or does not parse is left alone.

A test should check two things. Typing a valid position moves the selected item. Names with underscores render fully.